In the nurse station, when a nurse right-clicks "护理文书" on a patient and picks "入院护理评估单", the template selection dialog should narrow its list when a pinyin abbreviation is typed into the name box. Nothing currently checks that this search filters the template grid, so a regression in the dialog's filtering would slip through unnoticed. A screen test covering this flow is wanted.

The existing screen tests open a station with Sta.Run and Stations.OpenNurse and drive forms through the Ui helpers. No test yet exercises FrmSelectRecordTemplate, the dialog that opens from the "护理文书" node's context menu. The filtering logic seems to sit in the txtname_KeyUp handler, and reading the dgvTemplate rows is the natural way to see its effect. Because the dialog is modal, I register a Sta.When<FrmSelectRecordTemplate> callback before PerformClick on the "入院护理评估单" menu item. The callback captures the clmId values before and after the search, then sets DialogResult to Cancel so control returns. Sta.Pump then lets the dialog finish.

In the callback, setting txtname's text to "EKR" and then calling txtname_KeyUp with Keys.R imitates the last keystroke without relying on real keyboard input. The test pins the unfiltered list for patient 1001 in order as 13 then 11, and the filtered list as 13 alone. It also asserts that Sta.Messages is empty, so no message box comes up along the way. This is test-only work, and no production code changes.